The UI test helpers are duplicated across test files. This test class keeps its own private helpers for waiting on a visible form by type name and for reading a private field. The shared steps class has a near-identical message-box waiter and a "select only these rows" helper. The fixture's own Select silently keeps earlier selections. I want one shared way to wait for Mono's internal dialogs, including message boxes, available to every test class. I also want selecting rows to always mean "exactly these rows". That way the tests stay consistent and stop drifting apart.

Right now this test class defines a private WaitOpenForm(typeName, seconds) that polls Application.OpenForms through app.WaitFor for a visible form whose runtime type name matches. This matters because Mono's file dialog ("DialogForm") and "MessageBoxForm" are internal types and can't be waited on generically. The class also has a private static Field<T> wrapper around ProgramFixture.Get. Meanwhile Steps.WaitMessageBox repeats the same OpenForms lambda with "MessageBoxForm" hard-coded. That means two copies of the same polling logic, and the private one can't be used by other test classes.

My fix is to move WaitOpenForm into Steps as an extension on ProgramFixture and rewrite WaitMessageBox as a one-line call to it. Callers here become app.WaitOpenForm("DialogForm"). The spot that waited for "MessageBoxForm" by name uses app.WaitMessageBox() instead, which states the intent directly. I'm adding a using static for Steps so its members are reachable without qualification. That import isn't what makes the extension calls work, though. Steps lives in the same VelteLor.Tests namespace, so its extension methods already resolve.

I'm dropping the private Field<T> too. The config tests already call Steps.Field<Control>, so a shared helper appears to exist. I should check whether anything in this file still used the private copy before deleting it. If something does, the unqualified name will probably bind to the Steps version through the static import.

The selection change touches the fixture more deeply. Today Select switches to the list view and sets Selected on the matching rows without clearing anything first. That's why Steps carries SelectOnly, which clears SelectedIndices and then calls Select. I'd rather make Select itself mean "exactly these rows": it clears SelectedIndices on _nodeListView before invoking Switch_ListView, then marks the matches. With that, SelectOnly becomes redundant, so I'll remove it and change every caller in the command and config tests to app.Select. One edge case is any test that relied on Select adding to an existing selection. I need to search for callers that call Select twice expecting both sets to stay selected, since they would now lose the first set. The doc comment on Select gets updated to say "exactly".

Separately, a dialog no longer calls _tcpMgr.Disconnect() inside the Invoke before showing the error. That change is independent of the helper cleanup, and I should confirm the connection is still released elsewhere. For verification, the existing save-as, CSV export/cancel and device-search tests should pass unchanged through the shared waiter. The search test's assertion on the msgbox_text of the message box stays as it is. The restart, WDS and config tests should show that Select leaves only the named rows selected.